The Ablagestruktur tests each drive the new-area dialog by hand. Whether the dialog is closed afterwards depends on the test and on whether saving succeeded. The duplicate-name test closes it explicitly. The grid test opens and closes the dialog a second time for no real purpose, using an assertion that can never fail, just to reach the grid through the page's view. Dialogs that stay open can leak into later tests, and the workarounds hide what each test checks. Every dialog should be cleaned up reliably, and the tests should read as plain steps.

Right now `NewBereich` asserts that `AblagestrukturNewEditBereichAction` runs and takes the newest work item under the page as the dialog. It then sets `NameDms` on the `IArpBereich` in its state and executes the save action. Nothing closes the dialog. The duplicate-name test closes it itself with `AblagestrukturNewEditBereichCloseAction`. The grid test activates the page and runs the new-edit action again, wrapped in `Assert.True(... || true)`. It then closes that dialog and digs the `extendedGridArp` grid out of the page's `AblagestrukturView` smart part. That is a lot of ceremony just to get a clean page and a grid.

I want one place that opens a dialog by action name, passes the dialog work item to a body, and always closes it afterwards. I'll call it `KonfigTool.InDialog`. `NewBereich` then becomes "open, set name, save" inside that body, and the explicit close in the duplicate-name test goes away. Once no dialog is left open, the grid test no longer needs to reopen and close anything. It can look the grid up from `KonfigTool.Shell` with `Controls.Find`, which searches the whole shell. I prefer this to adding close calls after every save, because the status tests and the new Knigge tests follow the same open-set-save pattern and can share the helper. Putting the cleanup in each test is what already drifted here.

The edge cases sit in the helper. A successful save probably closes the dialog by itself, so closing it again must be harmless. A failed save, such as the duplicate name with DMS90004, leaves the dialog open and needs the close. If the body throws, the dialog should still be closed. The grid lookup expects exactly one `extendedGridArp` in the shell, so a test should confirm that no stray dialog or second view exists when it runs. The existing assertions on messages and on `Stored(name)` stay as they are.